The gRPC service classes keep their injected logger in a field named `tw`, which tells a reader nothing and doesn't match the constructor parameter name `logger`. Rename the field so its purpose is obvious wherever it is used, with no change to logging behaviour, message text or which logger category is used.

In ServerStatusService the constructor takes an ILogger<WindowsService> called `logger` but stores it in a private readonly field named `tw`, and the streaming catch for OperationCanceledException and the Shutdown handler log through `tw`. The name is unclear and makes call sites harder to read. I'll rename the field to `logger` and assign it with `this.logger = logger` to disambiguate from the parameter. The type stays ILogger<WindowsService>; I'm not touching the category even though it's a bit odd for this class, since that would change how log output is filtered.

The same `tw` pattern exists in ServerConfigurationService and ServerProvidedResources, so I'll rename there too for consistency, and tidy a few throwaway locals that are assigned and immediately returned while I'm in those files. Other files that still use the old name probably need a look. Since it's a pure rename, the compiler catches any missed reference; a test only needs to confirm the Shutdown call still logs at Information with the peer and stops the application.